The one-shot flag in the recycling facility controller, and in the other scene controllers, is called `one`. The name says nothing about what the flag does. Give it a name that says a visual change is waiting for the next Update, so readers stop having to trace the flag.

In recyclingFacilityController, `one` starts false in Start. switchCondition sets it true, and the next Update sees it and calls appearFreeer. appearFreeer switches the fewer/majority children and clears the flag. The existing comment in Update has to explain this, which shows the name alone does not. I'm renaming it to changePending and updating Start, Update, appearFreeer, switchCondition and that comment. The behaviour stays exactly the same.

The same `one` pattern appears in plafreeerController, cardboardController, garbageCreator, parkSuppliesController and automobilesController, so I'm renaming it in all of them for consistency. trashboxController has two flags, `one` and `two`, which track bottle and umbrella changes separately. One shared name would mislead there, so they get bottleChangePending and umbrellaChangePending. The flag is private everywhere, so probably nothing outside these files refers to it. That still needs a quick search. A test should show that a visual change still happens once, on the frame after switchCondition, and that the flag is cleared afterward.